The card-handling code assumes the card name prefix is exactly 7 characters. It hard-codes that length both when telling card PictureBoxes apart from other controls and when reading the two-digit card number from a name. If the prefix constant ever changes, the code breaks silently. Prefix matching and number extraction should follow the constant's actual length.

Right now, both loops over Controls check for a card with `_oObj.Name.Substring(0, 7) == C_PCTCARD`. `FlipCard` gets the card index with `Substring(7, 2)`. The literal 7 only works because it probably equals the length of `C_PCTCARD` today. Nothing links the two. If the prefix were renamed to something of another length, the comparison would never match and every card would be skipped. `FlipCard` would also read the wrong characters, so `int.Parse` would throw or return a wrong slot. I plan to use `C_PCTCARD.Length` in all three places, so the prefix test and the index offset always agree with the constant.

I considered `StartsWith(C_PCTCARD)`, which would also stop names shorter than the prefix from throwing. I keep the `Substring` form here so the prefix test and the offset in `FlipCard` come from the same value with the same shape. The comment still says names must be at least 7 characters long, so it still needs a look. A test should confirm three things: a name like the prefix plus two digits maps to index digits minus one, a control such as "PctPlayer1" is not treated as a card, and both loops enable and disable only the card controls.